In the high score display, the flag that marks whether an entry belongs to the current Facebook player is named `it`. That name says nothing, so the colouring logic is hard to read. It should say what it means, and the main menu high score list and the competition form share the same vague-naming problem. Behaviour must not change.

In HighScoreDisplay, each filled row compares entry.fbId with UCFacebook.Instance.Id and stores the result in a bool called `it`. That flag then chooses between highScorePlayerNameColour and highScoreOtherNameColour for both the name and time labels. The logic is fine, but `it` forces a reader to look back at the comparison to understand the ternaries. I'm renaming it to `isPlayer`, which reads naturally at each use. Extracting a helper or restructuring the colour selection would be more churn than a naming fix warrants.

MainMenuHighScoreList has the identical block, so it gets the same rename to keep the two consistent. CompetitionForm's `comp` for the LevelPathRecorder becomes `pathRecorder` in the same spirit. These are local-variable renames only, so there is no behavioural change. Compiling is the real check. Every reference must be updated, including the later GetByteArray call in CompetitionForm.